Two grid behaviours are wrong today. First, after code sorts the rows by calling Rows.Sort with some columns, Shift-clicking a header ignores that sort instead of adding a secondary key to it, and Ctrl-clicking one of those columns does not take it out. Second, when the grid is split into panes, clicking in another pane makes it active, but the scroll bar keeps showing and moving the pane that was active before. Header clicks should build on a programmatic sort, and the scroll bar should always follow the pane last clicked.

Header clicks keep their running sort in the columns' sortKeys, and SortByColumn adds to that list on Shift and removes from it on Ctrl. Rows.Sort only reorders the tree through SortLevel and never touches sortKeys. So a sort set in code is invisible to later header clicks. My fix is to have Rows.Sort clear sortKeys and fill it with its columns whenever a columns collection is attached. I am doing that before the early return for an empty or virtual root, so the keys stay right even when nothing is reordered. The test sorts three rows by A descending, giving z, y, x in column B. A Shift-click on B should break the A tie to give z, x, y, and a Ctrl-click on A should then leave B alone, giving x, y, z.

In the mouse-down handler, a click on a port with no holder sets activePane, but the scroll bars are never refreshed. The bar keeps the old pane's value, so the next scroll pushes the new pane from the old pane's offset. I will call UpdateScrollBars when activePane actually changes. I won't call it on every click, which would redo scroll bar layout needlessly. The test splits 100 rows vertically at 120 and scrolls the top pane 10 small changes. It then clicks a different row in the lower pane, because clicking the focused cell would open its editor, and steps the bar once more. The top pane should stay at 10 and the lower pane should be at 1.

While in there, the split bar drawing passes the stylist the wrong state. A Horizontal split draws a vertical bar, which the stylist calls SplitVertical, so I am swapping the two states and noting why in a comment.